A brand-new player's first launch, with no saved profile, does not run cleanly past the first profile sync, which comes about 25 seconds in on the sync loop's third run. The game data such a player starts with trips it up. A first start should carry on past that point without an exception, because it is every new user's first impression.

The first profile sync probably reads or serialises game data that assumes values a returning player already has stored, such as per-kind lists like the mystery-box counts. For a player with no saved profile those lists start empty, so the sync fails. In-process tests hide this because class data is shared and other tests have already filled it. So the path that breaks needs to cope with empty, new-player data. The tests that seed those lists with placeholder entries should instead start from an empty list, as a new player's would.

The test needs a process of its own so that static state starts fresh. I launch Host.dll with dotnet for 1560 frames, which should be long enough to get past the third sync run. I point StreamingAssets at the test output, set SERVER_ROOT to a local address where nothing listens so no real server is reached, and turn on DEBUG_CONSOLE so the log reaches standard output. I read the whole output and then wait for the process to exit. The test asserts that the log contains "ADD method called : BLOCKED" (the line I expect the run to write on its way), that it contains no "[Exception]", and that it contains "Host: 1560 frames run.", which shows the host ran to the end rather than stopping early.